The recipe-injection helper in the crafting items code names its CraftingUI parameter `__instance`. It is a plain helper, not a Harmony patch method, so the name looks like Harmony's injected-parameter convention and misleads readers. Give it an ordinary descriptive name and leave behaviour unchanged.

`AddRecipes(CraftingUI __instance)` is a static helper. It resolves the station through `StationOf` and returns early when `tabs` is null or the station is null. For each entry that is not skipped, it finds the tab with `FindTab` and appends items that are not already in it. The double-underscore name is Harmony's convention for injected parameters in patch methods, so it suggests this method is a patch target or that Harmony supplies the argument. That is probably not true here, since the method is called directly. Renaming it to `ui` removes the confusion. This fits the wider cleanup of names in this namespace, which also replaces unclear locals such as `a` and `culmination` and the raw gem indices.

The rename is purely local. Every use inside the method changes with it: `StationOf(ui)`, the `ui.tabs` null check and `FindTab(ui.tabs, ...)`. Callers pass the argument by position, so they need no edits. I should still confirm that nothing reflects on the parameter name, such as a HarmonyPatch attribute on this method, because Harmony binds `__instance` by name. No new test is needed. Existing behaviour should hold: unknown stations get no items, and a second Start does not duplicate entries.